Several names in the table-detection settings code describe something other than what the code does, which makes it hard to follow and easy to misread. The method called before sorting is named as if it removes non-boundary lines, but the comment at its call site says it adds the outer frame. The variable that tracks where the current row or column band begins is called a maximum size. The band classes keep their own edges under a name meaning "others", and the text list's array name doesn't say it holds labels. Rename these to match their real roles, with no change in behaviour.

The grouping code first sorts the horizontal and vertical edges, then walks them to split them into row and column bands. Before the sort it calls a private method named RemoveNonBoundaryLines. Its body starts with a "Create boundaries" comment, and the call site's comment says the outer frame must be added before sorting so it takes part in the grouping. The method adds something; it does not remove anything. Anyone who trusts the name will misunderstand why the sort has to come after this call. I'll rename it AddOuterFrame, which matches both comments.

In MakeHorizontalLevels_Rows and the column counterpart, the local max_size holds the offset or level of the first edge in the current band. It gets reset to the new edge's value each time a band closes. It is never a maximum and never a size: it is the reference point that the tolerance is measured from. The surrounding comment already says a new band starts when an edge lies further than the tolerance "from the first edge of the current band". So band_start is the honest name. The comparisons keep their exact form: offset minus start for columns, start minus level for rows (rows are in descending Y). Each is checked against AverageTextHeight times the column or row tolerance.

RowBand and ColumnBand store the slice start..end of the sorted array that they were built from. They keep it in m_others, with its last index in m_last_other, and the constructor parameter is called others. These are the band's own edges, not some other set, so I'll use m_edges, m_last_edge and edges. In TextEntryList, m_dbtext holds TextLabel objects added one at a time, so m_labels says what it contains.

I considered going further, for example fixing the off-by-one-looking counters or tightening the bounds handling. But this is meant to be purely a naming pass, and mixing behaviour changes into it would make it harder to review. Every loop bound stays as it is, including the inclusive <= over m_total_text_objects, m_last_edge and the totals. So do the Array.Resize sizes of count plus one, the Array.Copy arguments, and the BaseY/BaseX reads of element zero. I'm leaving the existing comments alone apart from what the renames make consistent.

All the renamed members and locals are private or local, and the renamed method is private to its class, so the call site is the only reference I expect. I still want to search the project for the old names. I'm looking for reflection, string-based lookups, or callers that pass the band constructors' parameter by name, since renaming others to edges would break a named-argument call. The band classes are internal, so any such callers would be inside this assembly.

Since nothing should behave differently, the useful test is a regression check on a representative drawing. It should pin down the number of rows and columns produced, each band's BaseY and BaseX, and HasEdgeBetween results for a few spans near the average-text-height limits. It should also check the average height and average numeric length computed from the label list. Those values should match what the code returns before the rename. A case where two edges sit just inside and just outside the tolerance from a band's first edge would confirm that the band-start logic still splits at the same place.